The edit-head dialog no longer builds against the current heads library and client, and one piece of its behaviour is keyed to the wrong theme. The RPC delegate that the model's save expects now carries a timeout and a cancellation token. The head face control no longer takes a compact option. The theme drawn from SVG is now Matrix. The dialog should compile again, pass save's timeout and cancellation through to the client, and give SVG-drawn heads enough time to draw before the saved mirror image is captured, so that image isn't blank or half drawn.

The dialog draws heads in several places: the large face at the top, the theme tiles, the idea tiles, the per-option tiles, and the off-screen face that `MirrorPngAsync` captures into a 288px PNG. Every one of these builds a `HeadFace` with a size and a `compact:` argument. The mirror passes `true` and the others pass `false`. The dialog also turns the client's RPC channel into the `RpcCall` delegate that `EditHeadModel.SaveAsync` expects, and that lambda takes only a verb and arguments.

The shared types have moved on. `RpcCall` now takes a verb, arguments, a timeout and a cancellation token. `HeadFace` no longer accepts the compact flag. The drawing code now treats `HeadTheme.Matrix` as the theme that gets the image handle and glint overlay, where it used `EmojiFilter` before. So the dialog fails to compile in several places, and the mirror's wait before capture still checks `HeadTheme.Chance`. That comment names Chance as the slow theme, but the heads that actually come from SVG are the themed ones and Matrix.

For the delegate, I'll take all four parameters and forward them unchanged to `_client.Rpc.RequestAsync`. I could drop the timeout and token and call the short overload, but that would quietly ignore whatever limits the model sets on a save. I probably need to check that `RequestAsync` has an overload taking a timeout and a token in that order. The `HeadFace` calls just lose the flag. The one that needs thought is the mirror. It used compact mode and will now use the single form. I should look at a saved mirror PNG to confirm it still frames the head the way the on-screen faces do.

The `StylePath` helper calls `Path.Combine`. The drawing code creates `Path` shapes in the same namespace family, so a using for XAML shapes probably makes the short name ambiguous. Writing `System.IO.Path.Combine` fixes that in place without changing any usings that other parts of the file may depend on.

For the capture delay, the condition becomes themed heads or `HeadTheme.Matrix` waiting 400 ms, and everything else waiting 60 ms. I'll reword the comment to say both of these are drawn from SVG. I'm keeping the fixed delay rather than waiting on an image-loaded event. The face is built inside `HeadFace`, and the dialog has no clean hook into when its SVG finishes. A failed render already leads to saving nothing, so a wait that runs short degrades quietly. One edge case is a Matrix head that is also themed. Either part of the condition gives it the long wait, so that case is fine. I also need to check whether `HeadTheme.Chance` still exists anywhere else in the project. If it was removed or renamed, other callers will break in the same way.

Other files are changing alongside this one for the same reasons: the board fill moves from `Inner` to `Face`, and the drawing switches to Matrix. I won't touch them from here. A test should confirm that the delegate the dialog builds forwards the timeout and token it is given, that themed and Matrix heads get the longer pre-capture wait while a plain head gets the short one, and that the mirror still renders at 288 by 288.